The update steps that refresh cached table definitions, such as Table_CurVal_Params, first cast SyncInfo.Provider to IVspProviderSimple before calling GetDBTableFromBase. These casts are now noise and should go, so the refresh reads simply and behaves the same across all update routines.

Right now, after Table_CurVal_Params gets its new index, the code reloads the table's cached description by casting SyncInfo.Provider to IVspProviderSimple and calling GetDBTableFromBase on it. The same pattern shows up in the EquipType rebuild, in the SystemMessageStatusCode refresh and in the generic per-table refresh loop. The need is probably that the provider's declared type now exposes GetDBTableFromBase directly, which makes the cast redundant. I'll confirm that before dropping it. If it doesn't, the call won't compile. There's also a runtime side to check: the explicit cast would throw if the provider weren't an IVspProviderSimple, and a direct call changes only that case.

I'm removing the cast at every call site rather than adding a helper, since the plain call is already short. In the same pass I'll also remove the IEnumerable casts on session.GetObjects, session.GetObjectsByKey and uow.GetObjects, plus the redundant (int) on a grouping key that is already int. A test should confirm that after each refresh SyncInfo.ExistDbTables holds the reloaded definition with the new column and index.